The per-type kill, destruction, eating and spawn counters in GameStats are recorded but nothing can read them. The end-of-game result needs those numbers to score achievements and totals, so other code needs a way to query them by unit type.

Right now GameStats keeps a private Stats record per UnitDescriptor.UnitType in its instance's stats dictionary, and the comment admits nothing reads it. SendEndData now wants to total kills, destroyed and eaten counts over a set of types, and to test achievement rules, including percentages of units spawned. So I need read access from outside, and static accessors fit because the counters live on the single instance. I'd rather not expose the Stats class or the dictionary itself.

I'll add a Count method keyed by type and by Achievement.TriggerType, which maps Killed and Destroyed to their fields and anything else to amountEaten. I'll add a separate Spawned method for the spawn count. Both must return 0 when there is no instance, when stats has not been built yet (before Start), or when the type has no entry. A test should check those three zero cases and that each trigger returns its own field.